The EGAIS actions code no longer builds against the current business-logic library. When it creates a beer good, the properties for good type, tax system, fiscal-printer ID and age check are typed using the old property-type enum. Two of those names don't even match what they store: the tax system goes in as "VatType" and the fiscal-printer ID as "PaymentMethod". Opening an inventory document for editing also calls the operations form in a way it no longer accepts, because the form now needs the global data set. Both need to compile again and save goods with the right property types.

Both good-creation blocks build a list of GoodProperty_v3 entries and set TypeID by casting members of BusinesLogic.PropertyTypes. The first block adds GoodType, a tax-system entry tagged VatType, a GoodFPID entry tagged PaymentMethod, and AskAge set to true. The second block does the same but has no GoodFPID entry. The business layer now types properties with BusinesLogic.EPropertyType, and its members are named after the data they carry. So I point GoodType and AskAge at the members of the same name, the tax system at TaxSystem, and GoodFPID at GoodFPID. That also removes the misleading labels, because good.Property.TaxSystem is not a VAT type and GoodFPID is not a payment method.

I could keep a local alias of the old enum or cast raw integers, but that would hide the mismatch and split the typing between two sources. Using the business-layer enum directly keeps one definition. The risk is stored data. TypeID is persisted, so if EPropertyType.TaxSystem or GoodFPID carry different integer values from the old VatType and PaymentMethod, goods saved before and after would disagree. That still needs a look in the enum definition and in the code that reads these properties back. I keep the second block without a GoodFPID entry, exactly as it is.

The inventory edit path builds UI.FOperations with the operation type, null and mainForm. The constructor now also wants the global data set, so I pass BusinesLogic.CurrentSettings_v2.dsGlobalData first and leave the rest alone. The tag still joins the operation code, document number and object ID without separators, and the window title text stays the same. Other places that open FOperations probably need the same argument, and other EGAIS files need matching fixes. For example, GetGoodsFromOp now names BusinesLogic.Document explicitly, and the not-processed request uses InfoTypeDocs.GetNotProcessed. Those are separate edits.

A test should create a good through each path and check that its Properties hold the expected EPropertyType values in order, with values GoodType, TaxSystem.ToString(), GoodFPID.ToString() where present, and "True". It should also check that the second path still adds no GoodFPID entry. For the inventory action, opening an existing document should give a form with the same tag and title, built from the current global data set.